After an idea is submitted, a modal success page ("Спасибо за идею!") opens, and the wizard pages behind it should be cleared up to the My Ideas list. Today, when the current page is modal, the cleanup does nothing. Going back from the success page ("К моим идеям") lands on the wizard instead of the idea list. The cleanup should also work when the current page sits in the modal stack, so that leaving the success page shows IdaMyIdeasPage with the new idea listed.

RemovePreviousPagesTillSpecificPage takes the current page's Navigation and reads its NavigationStack. It finds the last page of the requested type and calls RemovePage on every page between that one and the current page. When the current page was pushed modally, that NavigationStack is probably only the modal's own stack, so the wizard pages are missing from the list. The method either returns early on the count below 3 or finds no target. The wizard stays, and going back lands there.

I plan to build one logical list: the main page's NavigationStack (from Application.Current.MainPage.Navigation) followed by the ModalStack. Then I walk it from the top down to just above the target. Modal entries can't be removed with RemovePage, so I pop them with PopModalAsync. The page directly below the modals is the visible top of the main stack, and RemovePage probably won't take that page, so I pop it with PopAsync. Everything lower uses RemovePage. Afterwards I push the last modal back with PushModalAsync so the user still sees the success page. With no modals the walk skips the current page, as it does now. All popping and pushing runs without animation. If several modals were open, only the topmost returns, and the doc comment should say so.

Because the method now awaits navigation, it has to return Task. Both calls in the idea-creation view model need an await. The interface declaration probably needs the new signature too, which I still need to check. The UI test should submit an idea, tap "К моим идеям", and confirm that the screen is IdaMyIdeasPage, lists the new idea, and shows "Подано идей: 2".